Payroll CFDIs that carry the Nómina 1.2 complement cannot be imported. The complement has its own Emisor and Receptor nodes, and the service does not reliably read the issuer and receiver RFC from the invoice itself. As a result, such files fail or are checked against the wrong values. Plain invoices must keep working, and payroll receipts should be read from the CFDI's own Emisor and Receptor. The service must also work against the PROCNASA version of the Lorvavex library, which now holds the shared CONFIG, gUsuario and CLS_USUARIO.

Today the method loads the decoded XML into a DataSet and then reads the UUID from the TimbreFiscalDigital table. It takes rfcEmisor and rfcReceptor from dataSet.Tables["Emisor"] and dataSet.Tables["Receptor"] by name alone. With a Nómina 1.2 complement present, the DataSet probably builds two tables called Emisor and two called Receptor, one per XML namespace. A lookup by bare name is then ambiguous. It either fails or lands on the payroll node, which probably carries no Rfc column. That failure sits outside the try block, so the caller gets a SOAP fault instead of a result.

The fix is to ask for the tables in the CFDI's own namespace. I take that namespace from dataSet.Tables["Comprobante"].Namespace and pass it to the two-argument indexer. This avoids hard-coding a namespace URI, so it follows whatever CFDI version the document declares. It is also cleaner than looping over tables and guessing by their columns. TimbreFiscalDigital stays a name-only lookup, because the complement does not repeat it. One edge case remains: a document without Comprobante will now throw on that lookup. That is no worse than the existing assumption that Emisor and Receptor exist, and the comment above the lookups should say why the namespace is used.

Separately, the globals CONFIG and gUsuario and the class CLS_USUARIO are now under LORVAVEX.PROCNASA rather than LORVAVEX.EVRERA. I need to switch those references, and the project reference probably needs a look too. A test should import a payroll CFDI with the Nómina 1.2 complement and check that both RFCs come from the cfdi nodes. A plain invoice should still read the same RFCs as before.